The multi-guide-line tool is hard to read and maintain because its internal names say little. The list of placed guides and the selected position in it carry terse "DrGuide" names. The method that rotates all guides to a new angle is spelled "Angel". Several locals have one-letter names, or a leading underscore that makes them look like fields. The cursor drawing code and the options control read these names too. I want clear names throughout the tool and its collaborators, so the next person can follow the code. Nothing about how the tool behaves should change.

The tool keeps a list of GuideLineItem entries, each holding a Line3 and a distance, plus an integer that marks which guide is selected. Both are exposed as internal properties called DrGuideMulti and CurrentDrGuide. The cursor drawing class and GuideMultiControl use them for the preview, for highlighting the selected guide, for enabling the buttons and for the next-button text. The names say neither that one is a list of guide lines nor that the other is an index into it. The method Angel rotates every guide to an absolute angle and then recomputes _direction perpendicular to the first guide. Its name is a misspelling that hides what it does.

The cause is plain naming, not logic. I'll rename the field and property pair to _guideLines/GuideLines and _currentGuideIndex/CurrentGuideIndex, and Angel to SetAngle, since it sets the angle rather than adding to it. A few locals get the same treatment. In OnMouseDown, w becomes activeViewMap. In UpdateInfo, _lineDist becomes offsetChange, because the underscore wrongly suggests a field and the value is the change between the new distance and the stored one. In SetAngle, vx becomes stepLineEnd, since it is the far end of the step line after rotating p2 by minus a quarter turn about p1.

I could leave the internal properties as they are and rename only the private fields, which would avoid touching other files. That would leave the confusing names at every call site in the drawing and control code, and those sites are where a reader has to understand them. The properties are internal, so the rename stays inside this assembly and no outside contract is at stake. I'll also update the comment near the MAX_GUIDE_LINES check so that it names the new field, because it explains why the counter ends the tool after the 20th added guide.

Nothing in the logic should move. The checks keep the same bounds. The Count == 0 branch in OnMouseDown still records startViewMap. The C and V keys still step while CurrentGuideIndex stays above 0 or below the list count minus one. Escape still resets the index to 0. UpdateInfo still returns early at index 0 and, when isAllMove is set, still shifts the guides after the selected one by the same offset. The count text still shows the index plus one over the list count. The rename has to be complete, with no stale reference left in a comment or expression. For example, the mouse-move path reads the last guide for lineDistance and the selected guide for perpendicularLine on the next line, so it needs care.

Beyond the two files that use the properties, I still need to check where Angel is called. It is probably called from the options control when the angle field changes. Every such caller has to switch to SetAngle or the build breaks. A compile is the main safety net for this kind of change. I'll also search the project for any remaining DrGuideMulti or CurrentDrGuide text, including comments and designer code.

A test should pin down that behavior is identical. Placing a first guide and then several parallels should give the same line positions and distances in GuideLines. Stepping with C and V should keep CurrentGuideIndex in range. Calling UpdateInfo with isAllMove true should shift the later guides and only those. SetAngle should rotate every guide to the given angle, leave z untouched, and leave _direction perpendicular to the first guide. The count text should still read like "3/5" followed by the maximum text.